The "open:clear", "open:startup" and "open:backup" actions always set the bottom status to "Opening ATLAS …™", even when the tool's executable is missing or fails to start. That overwrites the "Not found" message, so the user is told a tool is opening when nothing happened. The status bar should report the real outcome of each launch attempt.

In this action handler, "open:clear", "open:startup" and "open:backup" call LaunchAtlasTool and then always call SetBottomStatus with the "Opening …" text. LaunchAtlasTool already sets "Not found: " plus the exe name when the file is missing, but the handler's status call comes right after and replaces it. So a missing executable shows the same message as a real launch. In the other file LaunchAtlasTool is becoming a bool: true after Process.Start, false when the file is missing or an exception is caught, and in both failure cases it writes its own status. Here I only need to set the "Opening" status when the call returns true.

I don't want to add an else branch with its own error text. That would duplicate, and then overwrite, the more specific status from LaunchAtlasTool, which includes the exe name and the exception message. Actions that reach GuardianDiag.RunAction are not affected. A test should check that a missing exe leaves "Not found: DriveClearPro.exe" in the status bar, and that a present exe shows the localized "Opening" text in both the English and Thai strings.